Joining a session sometimes ends it at once with "Meet window closed". The browser is still loading Meet, and the monitor counts that loading time against the trainee as if they had left the meeting. The grace period for being off the Meet page should only start once the meeting has been shown. A trainee who briefly leaves Meet and comes back in time must keep the session. The lockdown tests also send keystrokes without making sure the browser has focus, so they can hit the wrong window. They need to cover the come-back case too.

Right now `WindowMonitorService` works out `_ticksOffMeet` on every tick from one check: does the browser window title contain `MeetingCode()`? If it does, the counter goes back to zero. If it doesn't, the counter goes up by one. Once it reaches `TitleGraceTicks`, the session ends with `SessionEndReason.MeetWindowClosed`. Nothing separates "the page hasn't loaded yet" from "the trainee navigated away", so a slow first load uses up the grace period. The existing tests mostly hid this. The first lockdown test waited for the "Meet – abc-defg-hij" title itself, but only after `Lockdown` had already returned.

I'll add a `_meetShown` latch that turns on the first time the title matches. The counter only goes up while the title is off Meet and `_meetShown` is already set. Before that it stays at zero. I considered simply raising `TitleGraceTicks`. That would also delay catching a real departure, and it still wouldn't cover an arbitrarily slow load. Holding the monitor back until the launcher reports that Meet is up would mean new wiring between the two. The latch stays inside the tick logic I'm already changing. One edge case: if Meet never loads, this check never fires. Other paths, such as `_ticksGone` for a vanished browser and the desktop-switch check, probably still end the session, but I need to confirm that. I also need to check where `_ticksOffMeet` gets reset on start or stop, so `_meetShown` is cleared there as well and a restarted monitor doesn't carry over a stale "shown".

On the test side, `Lockdown` should wait for the Meet title before it returns. Then every test begins from a real meeting page, and the check moves out of the first test. The xdotool calls in the leave and close cases need to target the browser. A `TypeInMeet` helper runs `windowfocus --sync` on `BrowserWindowHandle` and pauses before typing. A `MeetTitle` helper removes the duplicated title lookup. The LEAVE assertion should print `server.Lines` when it fails, because otherwise the failure says nothing.

I'll add one new test. It presses Tab and Return in Meet to leave, waits until the title no longer contains "Meet –", then goes back with alt+Left and asserts the app is still in lockdown several seconds later. This pins down that a short absence inside the grace period resets the counter instead of ending the session. Together with the existing leave case, it shows that only an absence longer than the grace period ends the session.